The battle test file labels its file header and each test with "Job N" numbers, here jobs 9 to 17, and the menu and rule test files do the same for jobs 1 to 8 and job 18. Those numbers refer to an outside list that the code does not carry. A reader meets "Job 13" and cannot tell what it means, and the labels go stale as soon as tests are added, split or reordered. The comments should describe what each test checks in plain words, with no numbering, so the test files explain themselves.

Every test in BattleTests has a comment that starts with a job number: BattleSetUp is job 9, Combat 10, Bonuses 11, Bots 12, RoundEnd 13, Pause 14, Tutorial 15, Sound 16 and DebugBattle 17. The file header also says "Jobs 9 to 17". After the number, each comment already gives a good summary of its test, for example "turrets shoot the weakest car in range; kill +2, assist +1". That summary is the useful part. The number only ties the test to a job list kept somewhere else.

That tie is the problem. The numbering is shared across three files: MenuTests has 1 to 8, BattleTests has 9 to 17, and RuleTests refers to job 18 in its header and on PublicCalls. If one file gets renumbered, the others are wrong, and nobody would notice. A reader without the outside list gets nothing from "Job 14". The fix is to drop the numbers and keep the descriptions. I considered replacing them with some other label, such as names or sections, but that is the same indirection again. The test method names already identify the tests.

For BattleTests the edit is mechanical. I remove the "Job N: " prefix and capitalise the first word that remains. The header becomes "The battle, entered from the menu as a user does (or built alone in debug)." The Pause comment runs onto a second line that starts "resume, restart, menu, shop". That line has no number, so it stays as it is. Only the first line changes.

The same cleanup has to happen in MenuTests and RuleTests, or the numbering survives in part and still points at a missing list. MenuTests is handled the same way as this file. RuleTests needs more thought. Its header says "the rules the jobs rest on ... and job 18's public calls". Taking out "job 18" would leave nothing in its place, so I will spell out what PublicCalls covers: the config, shop balance, health, particle pool and index helpers. I will also change "the jobs" to "the game". Before I finish, I should search the project for any other "Job" or "Jobs" references, in comments or docs, that point into this numbering.

Nothing in the code changes. Every edit is inside a comment, so no test behaviour, attribute or assertion is affected. The build and the existing tests will show that nothing broke, and no new test is needed. The one thing to check is by reading: every header and per-test comment in the three files should still describe its test correctly, and none should contain a job number.